Identifying the young of a new batch fails because the batch file is not found when no PETITS file exists yet. Also, "go to a mother" by her number does not reliably find her page. Both flows should work from a fresh start.

When the per-batch file named in nom_fichier does not exist yet, FRM_identification_petit builds it by reading the batch file. It opens REP_PSION & "BANDE" & NO_BANDE_ACTIVE with FileMode.Open and no ".DAT" extension. The batch data is probably stored as BANDEn.DAT, so the open throws and a new batch can't be identified. Adding ".DAT" fixes that. Elsewhere the code probably builds the same name with the extension, which is worth a check.

The go-to-mother search walks TIDENT from 1 while i <= MAX. MAX looks like a global that belongs to something else, and at a fresh start it is probably 0, so the loop never runs and no mother is found. The bound should be MAX_ID, which presumably counts the loaded identification pages. The first match still wins, as the comment says. I also want the test harness to reset Thinit.MAX to 0 so tests start clean. Tests should check that new young are saved to MA.001, and that entering 0 gives "Entrez un no valide !" while entering 103 lands on mother 103.